The Pee table classes in Sage.EstBusinessObjects report inconsistent record types and file types: BigEndian, DATA, SYSTEM, Fixed, COVERPG, PeeOptions, Bom and others. These records all belong to the same estimate data, so each table should report the single general record type and the PeWinEstimate file type. That way the Pervasive driver handles them uniformly.

Right now this table's RecordType getter returns TsioRecordType.BigEndian and its FileType returns DataFileType.COVERPG, next to a RecordNumber of 4. Its sibling tables in the Pee namespace are just as scattered. They return DATA, SYSTEM, XMLTBL, SPRDSHT, DataRecord, Fixed, TSIO_FIXED, TSIO_VARIABLE, Data and TsRecordTypeFixed for the record type. For the file type they return PeeOptions, EstDat, PeeModelFileType, Bom, PeeCrewHeader, ModelTakeoffPas, L, ManagePeeTemplate and Phase. Several of these names look like per-table labels, not real distinctions, and they probably make the driver send records to the wrong file or format.

I am setting every Pee table to TsioRecordType.Record and DataFileType.PeWinEstimate. The record number stays the thing that tells the tables apart. I could keep the per-table enum values and map them inside the driver, but that would keep many aliases that mean the same thing.

The RecordNumber getters stay as they are. I still need to check whether any of the old enum members are used elsewhere before I drop them.

A test should go through each Pee table and assert that RecordType is Record and FileType is PeWinEstimate.